When the signage manager view is created through its parameterless constructor, nothing builds its content, so the control probably comes up empty unless some caller remembers to populate it. The view should build itself the moment it is constructed. Separately, the item-template builders it uses are being renamed in the shared builder code to names that describe each item's shape rather than the data it shows. This view's template, page, field and live-field lists must keep pointing at the right builders so they compile and render as before.

The view builds its whole UI in code through a static routine, PopulateView, whose summary explains that styles attached to the view cascade to the "card", "chip", "pill" and "hint" classes. Nothing in the class calls it when the control is created, so constructing the view leaves it empty unless the caller knows to populate it. The simplest fix that matches the code-built approach is an expression-bodied default constructor that calls PopulateView(this). I am not loading XAML or moving the building into an override. The static routine already takes the view as its argument, so the constructor only needs to hand over the new instance.

The other half is keeping up with renames in the builder code. Numbered helpers such as Build_7, Build_8 and Build_9 are becoming BuildLabelTextBlock, BuildLabelTextBlockCopy and BuildLabelAndValueStack. ViewBuilder's item builders now take names that describe their shape. BuildTemplateItem becomes BuildTitleAndHint, BuildPageItem becomes BuildCardWithActions, BuildFieldItem becomes BuildFieldEditor and BuildLiveFieldItem becomes BuildChip. Each ItemTemplate built through Template(…, serviceProvider) has to follow, or the file will not compile. The comment on the PageFields list names the field builder, so it needs the new name too. The bindings stay as they are: SelectedTemplate, Pages, PageFields, LiveFields and CreatePageCommand.

I should still check that no other place calls PopulateView on this view, or the tree would be built twice. A test should create the view with its default constructor and assert that it has content. It should also check that the template picker, page list, field list and live-field list each produce item controls from a bound view model, so every renamed builder is exercised.